When an upload job runs, callers only hear about items that fail terminally. They never learn which items succeeded or what remote item each upload created. Callers need a per-item success notification that carries the created item's identity, so they can act on each uploaded file, for example to track or reference it.

Today RunUploadAsync on IFileTransferService takes an onComplete callback with two ints, and an optional onItemFailed callback that fires for each terminally-failed item. In the implementation, the result of _uploader.UploadAsync is discarded, so the id of the created item is lost. I will add a second optional trailing callback, onItemSucceeded, that receives a TransferItemSuccess. That record carries the file name, the local path, the created id and the destination parent id. Keeping it optional and placing it last means existing callers compile unchanged. It also mirrors the onItemFailed pattern rather than widening onComplete, which only reports counts.

Inside the retry lambda I capture the created id and build the success object just before setting success to true. I invoke the callback only after the checkpoint snapshot is taken under the lock, and outside that block, so a slow handler does not hold it up. A retried item sets the value only on the attempt whose upload returns, so the callback fires at most once per item. A test should check three things. The callback fires once per uploaded file with the right created id. It does not fire for failed items. Items from a resumed checkpoint that are skipped do not trigger it, which I still need to confirm against the resume logic.